When the service is missing, the retry loop launches an install child with the caller's full argument list. The install child accepts only the default service name, so a custom name or extra arguments make every install fail and the loop never ends. Install and start should use the default name.

Right now, when ServiceStatus(serviceName) is false, the loop overwrites args[0] with "install" and passes string.Join(" ", args) to the child. Any "-servicename:" or other argument the caller supplied goes straight through. The start child takes its name from GetServiceNameArg(args) and only falls back to serviceName. The install child accepts only the default name, so a non-default name makes every install attempt fail. The loop keeps checking ServiceStatus(serviceName), so it retries forever. Even when install succeeds, start can target a different name than the one the loop is waiting on.

I'll build both command lines from serviceName alone: "install -servicename:" plus serviceName, and the same argument for start. Install, start and the status check then all agree on one name. I'll update the comment to say why. The args[0] assignment stays, though it no longer feeds the install command. GetServiceNameArg may lose its last caller, which still needs a look. A test should check that the install and start children get exactly serviceName even when the caller passes a different -servicename or extra arguments.